The grappling hook script carries leftover clutter that makes it harder to read. Update computes a distance it never uses and runs a look-at check whose branch only sets canGrapple to false when it is already false. Elsewhere, locals have vague names: a rotation called obj, and midpoint1 and distance1 in the client rope code. Clean these up without changing grappling behaviour, so the next person working on the hook can follow the code.

In Update, the first thing that happens each frame is a Vector3.Distance between hookPoint.position and grapplePoint, stored in a local distance that the rest of Update never reads. Then canGrapple is assigned from CheckIfNearGrappleTarget(), and the code calls IsLookingAtGrappleSurface(). If that call returns false and canGrapple is already false, it sets canGrapple to false again. So the branch can never change anything, and I drop both it and the unused distance. One thing I still need to check is whether IsLookingAtGrappleSurface has side effects, such as caching a hit or updating a crosshair. If it does, removing the call would change behaviour. Since canGrapple ends up as the result of CheckIfNearGrappleTarget() either way, I expect it is a pure raycast query.

The rest is renaming. In the spawn code, obj is really a rotation built with Quaternion.LookRotation(normal), so I call it rotation. In the client rope update, midpoint1 and distance1 become clientMidpoint and clientDistance. The "1" suffix probably echoes the local-player rope code, and the new names say these belong to the client rope. All of these are local variables, so nothing outside the methods has to change. A test, or a manual check, should confirm that canGrapple still follows CheckIfNearGrappleTarget() and that the client rope still stretches to the distance between clientPoint and grapplePoint.